KrButton's automation peer treats "hide my children from the automation tree" as meaning "this button has no content." Other cases may also need the children hidden. The peer should take that decision from the button as given, with a name that says what it does, so that assistive tools do not get a confusing tree.

Today KrButtonPeer takes a bool called contentless and stores it in _contentless. GetChildrenCore returns null when that flag is set and otherwise defers to base.GetChildrenCore. The behaviour is really "hide children," but the name ties it to one reason for hiding them. If the button wants to hide children for another reason, passing true for "contentless" would misstate what is going on. So I am renaming the constructor parameter and field to hidesChildren and _hidesChildren. GetChildrenCore, the read-only IValueProvider members and SetValue throwing InvalidOperationException all stay as they are.

I am keeping the peer dumb and letting the owner compute the flag. The alternative is having the peer inspect the owner's content itself, which would spread the policy across two places. The call site that builds the peer, probably OnCreateAutomationPeer, needs a look so it passes the right condition. A test should check that children are null when the flag is true and are the base children when it is false.